The seek/progress bar control can get stuck in drag mode. If the mouse capture on the bar is taken away mid-drag, for example by focus moving to another window or by another element taking capture, the release is never seen. Later mouse movement over the bar keeps changing the value with no button held. A drag should end whenever the capture is lost.

The bar's grid sets _isDragging on a left press, calls CaptureMouse so MouseMove and MouseUp keep arriving when the pointer leaves it, and clears the flag in the MouseUp handler. MouseMove only updates the value while _isDragging is true. The weakness is that the flag is cleared only on MouseLeftButtonUp. If capture is lost any other way, such as Alt+Tab, a popup, another element capturing, or a system interruption, the button-up may never reach the grid. The flag then stays true, and plain hovering over the grid seeks.

I'll subscribe to LostMouseCapture on progressBarGrid alongside the other handlers and clear _isDragging there. That event fires for every way capture ends, including the normal release path, so it is a single place that covers all cases. Checking the button state inside MouseMove would be weaker, because it wouldn't catch the pointer leaving while uncaptured. The sibling control with the same pattern needs the same handler. The comments in both controls should now say that losing capture ends the drag. A test should start a drag, force ReleaseMouseCapture without a MouseUp, then check that a following MouseMove leaves Value unchanged.